In the shooting mini-games, the player's aiming cursor is stored in a field called `target`. That name sits next to the real targets `targetA`, `targetB` and `targetC` and is easy to mix up with them. It should carry a name that plainly marks it as the crosshair. The tests that poke at it by name must keep passing.

The shooting scenes build one DisplayData from the "Target" asset and keep it in a field named `target`. They hide it at first and show it once a scene enters `shootingTypesEnum.cursorLoop`, and it is then moved around as the aim point. It sits alongside `targetA`, `targetB` and `targetC`, which are the things being shot. The shared name makes the aim-versus-object code hard to read. One test helper even builds names like "target" + w to find wires, which sits awkwardly beside a field literally called "target". I'm renaming the field to `crosshair` everywhere it is declared, assigned and displayed. The asset key "Target" and the position and depth arguments stay as they are, so nothing on screen changes.

The tests reach the field by its string name through reflection, with `harness.Get<DisplayData>("target", nav)` and `Get<DisplayData>(navGC, "target")`. The compiler won't catch those lookups, so every one has to switch to "crosshair" or it fails at runtime. The existing training tests already pin this down by placing the crosshair on `baseB` and `baseBHead` and calling `checkForHit`. The hit and headshot results should come out the same as before.